The Curio description dialog no longer builds. The `Tag` alias points at a namespace path that no longer holds that class, and the code still uses the old `DescriptionForUpdate.ItemType` member names (`VIDEO_FRAME`, `IMAGE_FRAME`), which appear to have been replaced by `video` and `image`. Saving descriptions should compile and behave as before: every record is sent as a video item, `segment_index` comes from the record index, and `image_index` is -1. The `item_type` string should match the current enum naming. This matters because the whole control library fails to build until it is fixed.

Right now the save routine fixes `type` to `DescriptionForUpdate.ItemType.VIDEO_FRAME`. For each record it builds either a `DescriptionForAdd` or an update payload. `segment_index` is -1 for `AUDIO_SEGMENT` and otherwise `record.index`. `image_index` is `record.index` only when the type is `IMAGE_FRAME`, and -1 otherwise. `item_type` is `type.ToString()`. The enum members this code names are probably now `video` and `image`, so these references no longer resolve. The `Tag` alias also refers to `CommonControls.Code.MainPlayer.Data.Curio.Tag`, which fits the wider namespace reshuffle. Nearby files are switching to `using static` for nested types and fully qualifying `CustomMessageBox` and `ApplicationSettings`.

The fix is to rename references, not to change behaviour. I point the alias at `CommonControls.Controls.MainPlayer.Dialog.Curio.Tag` and swap `VIDEO_FRAME` for `video` and `IMAGE_FRAME` for `image`, including the comment that explains the choice. I leave the `AUDIO_SEGMENT` checks alone. One side effect is real, though: `item_type` is produced with `ToString()`, so the string sent to the API changes from "VIDEO_FRAME" to "video". That is probably the intent of the enum rename, but I still need to confirm the backend expects the lowercase value. I also need to check whether `AUDIO_SEGMENT` was renamed alongside the other two.

A test should save one new record and one edited record. It should check that each payload has `segment_index` equal to the record index, `image_index` equal to -1, `item_type` equal to "video", and that `Edited` is reset to false.